The arena lobby test checks the coin payout and the champion box after a run, but nothing checks the lobby's history button. Opening it should list the finished run with the player's nickname and score, and a regression there would go unnoticed.

Right now the arena test ends once it sees the coins rise by 50000 and the first winner box show the player's nickname. The history button in the lobby, backed by GET_ARENA_USER_HISTORY, is never used. So the history window, its rows and the server reply behind them have no coverage. I extend the same test instead of writing a new one, because the finished run it has just set up is exactly what the history should list. I call OnClickHistoryBtn on the ArenaLobby. Then I wait for the ArenaPlayerHistory window to hold exactly one ArenaRoomHistoryItem, and I check its user name and score labels together against the nickname and "500".

The window copies a row template. If that template stays active, it would count as an extra row, so SingleOrDefault would fail or match the wrong row. The setup side therefore has to hide the template on the ARENA_HISTORY_PLAYER_WINDOW prefab. It also has to register ArenaRoomHistoryItem with the arena rows so the row's own widgets are loaded. The wait also covers the reply arriving asynchronously.